The robot enemy's sideways-circling movement, and the code that picks its strafing angle, use the bare literal 1.5707964 for a quarter turn in four places. A reader has to recognise that number as π/2, and only the comments explain it. The quarter turn should be expressed in terms of π so the intent is obvious at a glance and matches how angles are written elsewhere. The robot's circling direction and speed must stay exactly as they are today.

Today the robot's two circling branches build vecMove from FMath.Sin and FMath.Cos of r plus or minus 1.5707964f, scaled by -1.5. The strafe setup assigns PPlayerR as Game.Instance.Player.PlayerAtan2(Position) minus or plus the same literal, choosing the side by whether r2 is below 500. The number is a float π/2, but nothing in the expression says so. The comments around the circling code explain "a quarter turn (1.5707964 rad)", which shows the literal needs explaining before anyone can read it.

I am replacing each occurrence with FMath.PI / 2. FMath.PI is part of the math helper this code already calls for Sin and Cos, so this adds no new constant or dependency. I considered adding a named quarter-turn field on the class. For a single well-known value, though, the π/2 expression is already self-describing, and a field would scatter the meaning. FMath.PI / 2 in float should round to essentially the same value as 1.5707964f, so movement is unchanged. It is worth confirming that FMath.PI is a float, so the division doesn't promote to double and need a cast in the Vector2 constructor or the PPlayerR assignment.

The comments can stay. They still describe the behaviour correctly, and the literal they quote is just the numeric value. Nothing else calls into these expressions. For a test, I would check that the vecMove components for a few sample r values, and the PPlayerR offsets on both random branches, match the previous literal-based results within float tolerance.